The dungeon keeper event's mission plates don't work. As soon as a plate is given its mission, SetContent throws a not-implemented exception, so the event screen can't list its missions. Each plate should show the battle's title. An unlocked mission should show how many event medals the battle gives at the difficulty the player chose for the event, and its start button should work. A locked mission should say which weekday it opens on, and its start button should be disabled.

Right now SetContent on DungeonKeeperMissionPlate only throws. The plate already has the start button, a stored _mission and a _currentState, but it has no fields for text. I need a title text and an info text. The info line has two jobs: it shows the medal reward when the mission is open and the unlock day when it's closed. SetContent should store the mission, set the state to Available or Locked from isUnlocked, set startButton.buttonEnebled to match, and take the title from the mission's first battle.

For the reward, I add up the battle's loot currencies whose refId is the event's first event currency. Each amount is scaled by currencyMultipliers indexed by the event's subTierDifficulty, and each scaled share is rounded up. The difficulty dialog sets subTierDifficulty and only offers difficulties that have a multiplier, so the index should be in range. Missions that existed before a difficulty was picked probably still need a look. If the battle gives no medals, the plate shows a reward of zero rather than hiding the line.

For a locked mission, I use gameEventManager.EventDayToWeekDay to turn unlockEventDayIndex into a DayOfWeek and build the key "IDS_ON_" plus the day name. Those day-name keys need to exist in the localization tables, along with IDS_DUNGEON_KEEPER_MISSION_REWARD and IDS_DUNGEON_KEEPER_MISSION_LOCKED. The prefab needs the two new text fields wired up. A test should check that the medal count matches the chosen difficulty's multiplier and rounds up, that only the first event currency is counted, that the locked state disables the button, and that the right weekday string appears.